When the bucket calibration offset entry screen opens, the calculator is prefilled with the stored value, which is in radians. The user typed degrees, so a saved value reappears as a tiny, wrong number. The screen should show the saved offset back in degrees, with two decimals.

The constructor builds the Calculator with two decimals. It then fills calculator.Text straight from ReadBuBucketCalibrationOffsetLength(sBucketName) through ReturnStringWithTwoDecimals. NextButton_Pressed stores the typed number times pi/180, so the stored value is in radians. The prefill reads it back without converting, which means the screen mixes units. A user who opens the screen and presses Next without editing would probably save the offset scaled down again. The existing comment even says a stored 0.5 shows as "0.50".

I want the conversion at display time: multiply the stored value by 180/pi before formatting, and keep the storage in radians so other readers of that value are unaffected. The matching entry screen elsewhere also prefills the stored value without converting it. A test should enter a degree value, reopen the screen, and check that the same number with two decimals appears. It should also cover zero and a negative offset.